The ribbon's job buttons (Create PDF, Email, Print and Magic Wand) have no tests that run them from click to finish. Nothing checks that each one passes the temporary PDF to Evriza.exe with the right switches. Nothing checks that Create PDF's save dialog lands the file in the last-saved folder, or that a cancelled save copies nothing. Nothing checks that the temporary file is cleaned up, or that the printer's registry settings and the host's active printer are put back afterwards. These are the paths users hit most, so regressions there need to be caught automatically.

The test base class already isolates each test. It points the registry shim's machine store at a per-test temp folder and clears its handler tables. It offers Write and Read for registry values, starts an add-in module against a fake host, and finds ribbon controls with Control<T>, which returns the last component of that type whose Caption matches. That is enough for the glyph and state tests. It cannot drive a job, because a job needs an installed Evriza, a way to see what Evriza.exe was asked to do, and a way to get past the modal dialogs a click can raise.

For installation I want the base class to reproduce what the post-install step leaves behind. It should copy the Evriza.exe that sits in the folder above the add-in's into this test's own folder, so runs never share a log. It should write VersionDate, InstallPath, BypassSaveAs, OutputFile and ViewPDF under the printer key. OutputFile gets a fixed prior value so a later assertion can tell whether the add-in restored it. The Devices entry for the printer is written by default but can be skipped, so a test can cover the case where the printer is missing. That Evriza.exe probably appends one line per call to Evriza.log in its own folder. A property that reads that log and keeps only what follows " Evriza.exe " turns each call into a comparable string without the timestamp. If no log exists, the property returns an empty array so "no call" is easy to assert. The temp PDF path, under localappdata's temp folder as Letter.pdf, also belongs in the base class, since every job test checks that it is gone.

Clicking is the hard part. RaiseOnClick runs the handler synchronously, and Create PDF or Magic Wand open a save dialog that blocks in its own modal loop. I could put a dialog abstraction into the add-in and fake it, but that changes production code and leaves the real form untested. A WinForms Timer still ticks inside a modal loop on the same thread. So the click helper starts a timer that scans Application.OpenForms, finds a button whose text, with mnemonic ampersands removed, equals the requested answer, and clicks it. Buttons can sit inside panels, so the search has to recurse through child controls. The helper returns whether any dialog was answered. That lets Email and Print assert that no dialog appeared, and lets the others assert that one did. The timer stops after the first answer and is disposed when the click returns.

I also want Control<T> to take an optional caption, where null means the last control of that type whatever its caption. A test can then reach a control that has no useful caption without a special helper. Existing callers always pass a caption, so they behave as before.

Edge cases to keep in mind: a save dialog must be answered "Save" for the copy to happen and "Cancel" to test the no-copy path. Form enumeration copies the list first, because clicking closes a form while the loop runs. The expected command line depends on the saved file's size, so tests compare against it after the save.

The new job tests should check several things. Create PDF calls Evriza with the temp PDF and /f /o /a+, writes the PDF into LastSavedPath, and leaves that path unchanged. Email and Print use /e and /p with no dialog. Magic Wand uses /m, and a cancelled save leaves the folder empty. In every case the temp file is deleted and BypassSaveAs, OutputFile and ViewPDF are back to their prior values, and after Create PDF the host's ActivePrinter is unchanged.